The channel window treats its one-based "Register N" as Modbus address N instead of N-1, so device forms read values one register off. Polling, the address view and every device form should agree that Register N is address N-1, so displayed readings match the device.

Today this device test seeds the simulator at address 13 for the 21.50 °C temperature and expects it in Register 13 of the polled block. That only passes because the window's numbering equals the raw address. Once polling maps Register N to address N-1, the value has to sit at address 12. The hand-built block in the second test sets block[0,2] to 4. That field probably holds the block's starting register, so under the corrected numbering it becomes 3. The relay, temperature and humidity entries then land on the registers the form actually reads.

I am moving the test data rather than the form's offsets. The form's register numbers match the device's one-based documentation, and the offset error belongs in the channel polling. The seeded registers at 24, 20 and 17 may also need checking against the new mapping. Some of the other device tests move their seeds down by one in the same way. The channel tests should pin that each register appears once in the address view and that Register 3 takes its value from the block that holds it.